When XML nodes are loaded into objects, each non-list child element looks up its target field by reflection twice: once to find the field's type and again every time the value is assigned. This is redundant work on a hot loading path. Each field should be resolved once per element and then reused.

In the loader loop, for non-list types, `type.GetField(child.Name, ...)` runs once to get `FieldType`. The `set` lambda then runs the same lookup, with the same binding flags, every time it is invoked. Since `set` may be called from several branches, such as the Def reference path and probably later deferred resolution, the lookup repeats for every assignment. I want to keep the resolved `FieldInfo` in a local, take `fieldType` from it, and have the lambda close over that local.

For lists the field stays null and is never touched, because the list branch of `set` writes through the `IList` index instead. If no field matches, `fieldType` is null and the exception fires before `set` is built, so the lambda never dereferences a null field. The closure captures a per-iteration local, so a deferred call still writes to the correct field. Behaviour is otherwise unchanged. A test should confirm that fields on a plain class, list items and Def references all still populate.